Picking up coins makes no sound. Each pickup should play a coin sound whose pitch rises when coins are collected in quick succession, drops back to its starting pitch after a short pause, and stays silent when the player has sound turned off.

The coin already calls manager.CoinsPitch() on pickup. I am giving Coin a CoinSound clip that it plays with PlayOneShot on the GameManager's AudioSource, at manager.AudioCoinPitch, and only when SoundOn is set. Using the manager's source rather than one on each coin matters because coins go back to the pool right after pickup, so a sound tied to the coin could be cut off. The scene builder has to give the GameManager object that AudioSource, or GetComponent will return nothing.

The starting values also need retuning. startingPitch goes from 1 to 0, probably because CoinsPitch raises the pitch before it is read, so the first coin then plays at pitch 1. CollectingCoinsTime drops from 1.5 to 0.5 so the streak ends soon after the player stops collecting. I still need to check exactly how CoinsPitch uses these two values. A test should pick up coins 0.2 seconds apart and check the pitches 1, 2 and 3. After a 2-second wait the next coin should be back at pitch 1. With sound toggled off, a pickup should still count as collected but play nothing.